The cross-reference data that WindLDR exports for the tag editor (ExportCRWData, SaveCrossReferenceFile, RefreshCRWData, UpdateCRWDataToEMEditor, UpdateTCEProgramFile) is carried as DeviceInfoV2 lists. The editor should instead use one plain, serializable record per symbol (name, use count, its cross-reference entries, device ID) that matches what an XRF file holds. Every producer and consumer should use that same shape.

In this file, three places take the result of ExportCRWData into a List<DeviceInfoV2> and pass it to TCEManager.Instance.RefreshCRWData. The first is the refresh path when an FBD main circuit diagram exists. The second is the ladder path, which runs only when ldr.IsCRDataUpdateRequired is true. The third is command 3010, before the selected FBD element's operand symbol is looked up. The element type is being replaced by a serializable record in TCE.ICore.Data. It holds symbolName, usedCount, lstCrossReferenceData and DeviceID. So the return types of ExportCRWData and SaveCrossReferenceFile change, along with the parameters of RefreshCRWData, UpdateCRWDataToEMEditor and UpdateTCEProgramFile, and the crwData fields. Each of these locals has to follow.

I could keep DeviceInfoV2 at these call sites and convert before calling RefreshCRWData. That would copy the list on every refresh and leave two shapes that can drift apart. Switching the declared type everywhere keeps one snapshot flowing from export to the tag editor. A new CrossReference name may also come in with the new namespace. In one place the old class is probably now ambiguous, so it needs its full qualification, WindLDR.DataClasses.Online.CrossReference. I still need to check the other uses of CrossReference. A test should check that ladder and FBD refreshes, and command 3010, still hand the tag editor the same symbols and use counts as before. It should also check that an XRF written and read back gives equal records.